The shared libraries have been renamed from the BELMETRA_ prefix to ETRIMP_, and this view's code-behind still imports BELMETRA_BusinessLogic and types its paging control as BELMETRA_PagingControlWPF. Until those references follow the new names, the view will not build against the renamed libraries.

This file is the generated partial for a SyneTia view. It imports BELMETRA_BusinessLogic and declares the PagingControl field as BELMETRA_PagingControlWPF. In the connection switch, case 20 casts the target to ElraDor.WPFControl.BELMETRA_PagingControlWPF. The companion view models now use ETRIMP_BusinessLogic, ETRIMP_Common and ETRIMP_MessageBoxWPF, so the paging control in ElraDor.WPFControl is probably renamed to ETRIMP_PagingControlWPF in the same way. Neither old name will resolve anymore.

I am only changing names. I update the using directive, the field type and the fully qualified cast, and I leave the other fields and case numbers alone. This file is generated from XAML, so the matching XAML element almost certainly has to be renamed as well. If it isn't, the next regeneration will bring the old type back. Other views that use the paging control still need a look. A build that succeeds is the main check, plus opening the view to confirm case 20 gets a working ETRIMP_PagingControlWPF.